The enumerations for A2B part numbers and product generations have been renamed across the NodeProperties code, along with the node-type and stream types used beside them. This slave-node exporter still refers to the old names, so the project no longer builds. The exporter needs to use the renamed enumerations so that everything compiles again. The generated slave configuration must stay exactly as it is: the same register assignments, comments and per-part or per-generation sections. Anyone who diffs exported files before and after should see no difference.

This exporter builds the slave-node configuration text by appending to datContent. Whole sections depend on the node's part or generation. The I2S block, the DTX1 serial RX, the RRM fields, the codec I2S settings, the PDM block, the pass-up/pass-down slot counts and the nested downstream contribution are each gated on pSlaveNode.ePartNum. The switch control, the I2S test register and the SPI exclusion for the AD2431 and AD2432 are gated the same way. The downstream slot masks, the GPIO7 pin usage, interrupt and output value, IRQ invert, SRF CRC reporting, GPIO over distance and the clock-out settings are gated on pSlaveNode.eGen being the AD242x series. Sustain and mailbox control are gated on eGen not being the AD2400 series. Most of these checks also let IsDemeter() through.

The problem is purely one of names. The node's ePartNum field is now typed as RALDAREN_A2B_PART_NUM_TYPE and eGen as RALDAREN_A2B_PRODUCT_GEN. The node type and stream lists have moved to the new prefix as well. Every comparison here still names NodeProperties.ADI_A2B_PART_NUM_TYPE.ADI_A2B_ADxxxx or NodeProperties.ADI_A2B_PRODUCT_GEN.ADI_A2B_AD24xX_SERIES, so the file fails to compile against the renamed types.

I'll requalify each comparison with the new type and member names, for example RALDAREN_A2B_PART_NUM_TYPE.RALDAREN_A2B_AD2428 and RALDAREN_A2B_PRODUCT_GEN.RALDAREN_A2B_AD242X_SERIES. I'll leave the conditions themselves alone. I could fold the repeated part lists into helpers or a set lookup, since the I2S block and the I2S test register share a list. That would mix a behaviour-sensitive refactor into a mechanical rename, though. It would also make it harder to confirm that the output is byte-identical. Each list, the nested narrower list for the downstream contribution, and the negated PDM and SPI checks stay exactly as written.

The emitted text must not change. Strings such as "pADI_A2B0->SLAVE_I2S_ENABLERXTX1" and the BITM_A2B_* macro names are output, not enum references. They belong to the consumer of the generated C, so they stay. The ADI_A2B_NODE class and the ADI_A2B_TARGET_PROPERTIES type still carry the old prefix elsewhere, so only the enumerations move.

One reference needs a closer look: the AD2400 check on eGen before the sustain and mailbox registers. I'm changing its type qualifier to RALDAREN_A2B_PRODUCT_GEN, but the member there is still written ADI_A2B_AD2400_SERIES. I need to check what that member is called in the renamed enum. If it was renamed like its siblings, this line fails to compile and should read RALDAREN_A2B_AD2400_SERIES. If it kept its old name, I need to confirm that before relying on it. Other files probably still carry old references too, such as sibling exporters and the discovery code. A project-wide build is the real check that nothing is left behind.

For testing, the useful check is to export a set of slave nodes and compare against outputs captured before the rename. The set should cover each listed part (AD2402, AD2403, AD2410, AD2422, AD2423, AD2425, AD2427, AD2428, AD2431, AD2432), plus a Demeter node and an AD2400-series node. That pins down the per-part gating: for example, DTX1 RX appears only for the AD2428, PDM is skipped for the AD2403 and AD2423 unless the node is Demeter, and SPI is absent for the AD2431 and AD2432. The generation gating should be pinned the same way, with the GPIO7 and clock-out sections only for AD242x or Demeter, and sustain and mailbox for every generation except AD2400.